Printed directions get cut off when there are more than a few lines. The paper height is fixed at 125 hundredths of an inch no matter how much text is in the directions box. The printed page should grow so that every direction line fits, while never getting shorter than it is today.

The print setup builds a custom PaperSize from a configured width (PrintAreaWidth) and a hard-coded height of 125, both in hundredths of an inch. Any content in textBox1 past what fits in that height is lost. I'll keep 125 as a floor and compute the height from the line count: (Lines.Length + 1) times the line height of a GulimChe 12pt bold font. I'm assuming that is the font the print handler draws with. The print handler still needs a look to confirm that, and whether it adds its own margins or spacing. I use Font.GetHeight(100) so the result comes out in hundredths of an inch, the same units as PaperSize. The extra line gives headroom. Math.Ceiling and then Math.Max keep the value at or above 125.

The font is disposable, so it goes in a using block. I'm choosing line-based measurement over MeasureString because it needs no Graphics object before printing starts. It may undercount if long lines wrap, so that is worth noting. A test should check three cases: an empty or short box still gives 125, many lines give a proportionally taller page, and no line is clipped in the print preview.